The board and FX code still use bare numbers where they mean item and tile kinds. The instant-use item pick draws from a literal integer range, and the FX sprite tint clamps a tile type between two literal bounds. Nobody reading them can tell which items or tiles are meant, and the code goes quietly wrong if those enumerations are ever reordered or extended. A couple of methods also take a vague `num` parameter. I want these spots to say what they mean in terms of the existing item and tile types, with no change in gameplay.

Right now `GetInstantUseItemType` returns `Random.Range(1, 6)`. With the integer overload the upper bound is exclusive, so it yields 1 through 5. The intent is "one of the instant-use items", and I believe that run starts at `ItemType.ATTACK_POTION` and ends at `ItemType.HAND_GRENADE`. In `FxScript_DR`, the sprite colour is looked up with `Mathf.Clamp(type, 1, 4)`, which probably means "clamp into the tile kinds from missile to money". Nothing in these lines ties the numbers to those kinds. If an item or tile is inserted or moved, the literals drift silently and the game hands out the wrong item or tint.

The fix is to write the bounds in terms of the named constants: `ATTACK_POTION` through `HAND_GRENADE + 1` for the random pick, and `TileType.MISSILE` through `TileType.MONEY` for the clamp. I'm keeping the `+ 1` form on purpose and not naming some exclusive "end" value. It keeps the exclusive-upper-bound convention of `Random.Range` visible at the call site and avoids adding a new constant. One edge case matters. This only stays behaviour-neutral if `ATTACK_POTION` is 1, `HAND_GRENADE` is 5, `MISSILE` is 1 and `MONEY` is 4. I still need to check those definitions, and also check that the instant-use items really sit next to each other in the enumeration. If they don't, a range is the wrong expression and this needs a different approach. `ConvertRandomTilesToMissiles` already filters with `GetChainType(r, c) > TileType.MISSILE`, which suggests missile is the lowest chain kind. That fits the clamp's lower bound, but it is not proof of the values.

While I'm in these methods, I'm renaming the `num` parameter of `AwardTiles` and `ConvertRandomTilesToMissiles` to `numTiles`. In `AwardTiles` the value feeds the damage, `numMissilesLaunchedThisRound` and `numNukesLaunched`, so the clearer name helps. All of these are private, so the rename only touches their bodies.

A test should pin down the unchanged behaviour. Over many calls, `GetInstantUseItemType` should return every value from `ATTACK_POTION` to `HAND_GRENADE` inclusive and nothing outside that range. The FX tint for an out-of-range type should match the colour of the nearest bound, `MISSILE` or `MONEY`. A quick assertion that the constants still equal the old literals would catch any accidental shift.